The chart control's menu and mouse jobs (import, export, open, save image and others) are hardly exercised by the tests. We want tests that run each job the way a user does on Mono. Today the test helpers fall short. Mono's file dialog fails on machines with no desktop folder. There is no way to pick an item from the chart's context menu or to hold Ctrl during a mouse gesture. The helper that answers modal dialogs reports only message-box texts, so a test cannot tell which dialogs opened. Without this coverage, bugs like a wrong image format or a drifting pan go unnoticed.

The helper class drives the example host form. It can send mouse events and answer modal forms through Run, which watches for new forms. For each form it finds, Run reads the private msgbox_text field. If that field is present, the form is a message box: Run records the text and closes it. Any other form gets the next queued answer, or is closed when none is left, and leaves no record. A test therefore cannot check which dialogs appeared or in what order. The existing axis test expects only "Wrong data range!" among its messages and never records that the Axis Property dialog itself showed.

I want Run to record the form's Text, its title, whenever there is no msgbox_text field. The list then reads as a sequence of everything that showed. This changes the meaning of the existing axis test, so its expectation must become "Axis Property", "Wrong data range!", "Axis Property". The new tests should index into the list, for example taking the licence prompt at position 1 or the missing-file message as the last entry. That is better than filtering the list by form type.

Mono's file dialog starts in the desktop folder and complains when that folder does not exist. The simplest fix is to create the folder once, in a static constructor of the helper class, so every test that uses a file dialog gets it for free. Directory.CreateDirectory does nothing if the folder already exists. For the context menu, I will walk ctrl.ContextMenu.MenuItems and call PerformClick on any item whose Text matches. Holding Ctrl is harder. Mono keeps keyboard state inside XplatUI's driver, so I have to reach its key_state_table by reflection and set or clear 0x80 at Keys.ControlKey. This ties the helper to Mono internals, but no public API fakes a modifier key for Control.ModifierKeys.

The new job tests should check that Save Image writes the format its extension names, at the control's client size. A name with several dots exposes that SaveImage splits at the first dot, so it needs LastIndexOf. Mouse-drag tests should check that panning moves by each step only. The move handler never updates m_nPrevPoint after CalculateMove, so a drag accumulates its offset, and that needs fixing as well.